The unit edit control misbehaves when Windows or the UI uses a decimal-comma culture such as German. The MAXScript queries it builds then carry a comma instead of a point, so units formatting and the value echo break. Numbers sent to MAXScript should always use a decimal point, whatever the user's locale.

When the edit box is entered, the control builds "units.formatValue {0}" with string.Format under CultureInfo.CurrentUICulture. The comment already admits that a decimal-comma culture changes the query text. MAXScript always expects a point, so under de-DE something like 1,5 is probably read as two tokens or rejected. The commit path has the same fault in a quieter form. It concatenates "print (val:" + value + ")", and that implicit ToString uses the current culture as well. The fix is to format with CultureInfo.InvariantCulture in both places. I use string.Format with the invariant culture for the print command too, rather than calling value.ToString on its own, so the two call sites read the same.

Convert.ToDecimal(value) still uses the current culture. What that does depends on the type UnitsDecodeValue returns, and I should check it before deciding whether it needs the same treatment. A test should run both paths under a comma culture and confirm the MAXScript text contains a decimal point.